The REST plugin's utility code still refers to enum members by names the model no longer provides. Examples are RequestFormat.Custom, Json, UrlEncodedFormat and Multipart, and AuthenticationType.Basic. Because of this the plugin does not build against the current model. The code should use the current member names so the plugin compiles. MIME-type mapping and basic-auth header filling should behave exactly as they did before.

ToMIMEType switches over RequestFormat. It returns an empty string for the "no format" case, "application/json" for JSON, "application/x-www-form-urlencoded" for form-encoded, "application/octet-stream" for binary and "multipart/form-data" for multipart. FillContextInputAuthorizationHeaders compares the request's authentication type with the display value of the basic auth type. It does this only when RestConsumeOAuth2 can be loaded. The enum members these branches name (Custom, Json, UrlEncodedFormat, Multipart, Basic) are now called None, JSON, FormURLEncoded, MultipartFormat and BasicAuthentication, so the code no longer resolves.

I am only renaming references, so every branch keeps its MIME string and Binary is untouched. I won't add casts or string comparisons to work around the names, because that would hide future mismatches. Callers elsewhere in the plugin also have to switch to the new names, such as the content-type guesser that uses JSON, MultipartFormat, FormURLEncoded and PlainText. I still need to check what the default branch of the switch does and how PlainText maps, since they are not part of this edit. A test should check that each RequestFormat value maps to the same MIME string as before. It should also check that a request whose authentication type matches the display value of BasicAuthentication still goes down the basic-header path.